Clean up some leftover clutter in the practices data code. Today it has a self-assignment of dtDB, a local table variable that is never used, a redundant cast to SeanceEntrainement when exporting, a meaningless table name (tp12) and a needless "? true : false". The clutter hides intent and invites compiler warnings. Behaviour must stay identical.

In this file, dtDB is assigned with a doubled "dtDB = dtDB =" from QuabeLixDB.curDataSet. That is harmless, but it reads like a typo and probably draws a self-assignment warning. In the routine that resets NBDrills, a local DataTable dt is fetched from tblPractices and never read, because the loop indexes dtDB.Tables["tblPractices"] directly. The export path casts pract to SeanceEntrainement before calling WritePractice. Since pract.Title, DatePractice and NBDrills are used right afterwards, pract is probably already that type, so the cast adds nothing. I still need to confirm the declared type before I drop the cast so that overload resolution doesn't change.

In the related template code I'm making the same kind of fixes. I'll rename tp12 to dtSports, return Rows.Contains(id) directly, and drop the (long) cast on QuabeLixDB.LastID. That last one needs a check that LastID is already long. None of this changes behaviour. Existing tests should pass unchanged, and a quick export-and-reimport plus a template save keep the paths covered.